The BPA server code has small bits of noise that make it harder to read and trigger analyzer warnings. A comment misspells SignalR, and a redundant "as" cast follows a generic Find call that already returns the right type. It should be cleaned up without changing behavior.

In the loop over Proxy.Endpoint.Contract.Operations, I fetch each operation's DataContractSerializerOperationBehavior with the generic Find<DataContractSerializerOperationBehavior>(). That call already returns the typed behavior, or null when it is absent, so the trailing "as DataContractSerializerOperationBehavior" does nothing. Dropping it changes nothing at runtime. The existing null check still covers operations that lack the behavior, so there is no edge case to handle. The keep-alive timer comment also says "signalar", which I correct to SignalR.

This is part of a wider redundancy sweep. Elsewhere, casts to ExclusionPeriod on indexed collections and an unused FrameworkWCF alias go too, which suggests those collections are typed generically. I keep this file to the minimal fix and change no logic, so no new test is needed. The existing build and service startup should behave exactly as before.